The player test suite leaves two gameplay behaviours unchecked. A propeller that gets flipped, so that its horizontal scale goes negative, should return to the size it started with. An item's hint should show while the player is touching the item and hide again once the player moves off it. Tests should lock both behaviours in so that they cannot break without anyone noticing.

The existing player tests use Engine.Reset, Engine.Step, Engine.Touch and Fields.Set to drive components headlessly. For ChongChongTransform, I want a test that records the localScale it sees when added and then, after something flips x to negative, puts the scale back on the next step. My test sets the scale to (2,1,1) before adding the component and to (-2,1,1) afterwards. One Engine.Step should then restore exactly (2,1,1). A test that only checks the sign is positive would miss a component that resets to (1,1,1), so I assert the full starting vector.

For HintOfItem, I'm extending the existing tutorial-prompt test because it already has a player that can touch colliders. The `hint` field has to be wired through Fields.Set while the item is inactive. The item is activated only afterwards, so whatever the component does on enable sees the assigned hint. I'm not sure whether it hides the hint on enable, so I assert the hint starts inactive. It should turn active on Engine.Touch and inactive again on Engine.Untouch. The collider has to be a trigger for the touch to count. No production code changes here.